When the settings menu is saved, the choices do not carry over to the next game start. The menu reads and writes a save named "setting", but the boot code (Logo) reads from "set". The menu should load and save under the same name that boot applies.

Right now `Setting.Start` loads `SettingData` from `GameDataSave.LocalSaveHeadPath() + "setting"`, and `SaveAndExit` writes the same key after calling `Apply`. The boot path in Logo applies settings from the "set" file. Because the names differ, whatever the player saves only affects the current session. I should confirm that Logo really uses "set". The least disruptive fix is to point both the load and the save in this menu at "set". Renaming the key boot uses would also work, but boot is the side that actually applies settings at launch, so the menu should follow it. Existing "setting" saves will be ignored, and `Start` then falls back to `CreateSettingData(true)`. I'll also update the class summary so it names the file and its reader.

A test should write a `SettingData` under the "set" key, start the menu, and check that the widgets show the saved values. It should then change the options, call `SaveAndExit`, and reload "set" to confirm the new values are stored there. Since statics are shared between tests, the test world may need to shallow-copy the game's own objects.